An immediate scene load or unload is supposed to skip both the operation queue and the wait list. Today, though, its completion still advances the queue. An immediate operation that finishes can therefore start the next queued operation, or skip past it, while a queued operation is still running. Immediate operations should stay entirely outside the queue, including at completion, so that only queued operations move the queue forward.

Right now every execution path hands HandleOperationFinished to the SceneLoader, whether or not it is immediate. That covers LoadSceneAsync, EnsureSceneLoaded, UnloadSceneAssets and UnloadSceneAsync. HandleOperationFinished ignores its loader argument and just moves on to the next queued operation. So when an immediate operation completes, the queue advances as if the queued operation had finished, even though that operation may still be in flight. The cause is simply that the callback is shared. The XML doc on LoadSceneImmediate even describes this as intended behaviour.

One option is to teach HandleOperationFinished to tell immediate completions apart, for example by comparing the loader against the current queued one. But it deliberately ignores the loader argument, and the same scene could legitimately be both queued and acted on immediately. It is simpler to pass no callback when immediate is true, in both ExecuteSceneLoad and ExecuteSceneUnload. I still need to check that the SceneLoader methods accept a null callback without throwing. I will also update both doc comments so they state that immediate completions do not advance the queue.

A test should queue a load, then issue an immediate unload of the same scene. It should assert that the queued operation does not start, and that finishing the running operation still advances the queue normally.